CM93 manager events cannot currently be subscribed to from .NET. Other COM event sources in the VelsaRix interop, such as the geo control, object inspector and find-in-geodatabase events, already expose .NET events. The CM93 manager's DisplayTypeChanged, GDBListChanged and DataSetLoadStatus callbacks have no equivalent. Callers need to attach and detach ordinary .NET handlers for these three callbacks. Removing the last handler, or disposing the event source, should leave no advised sinks on the connection point.

The _ICMapCM93ManagerEvents sink interface and its sink helper already exist, and the helper already holds the three delegates. What is missing is the event provider. The companion file carries the core of that provider: the connection point lookup in Init, and the add_/remove_ methods that Advise and Unadvise per handler under a lock on this. What this file still needs is the explicit implementation of the three _ICMapCM93ManagerEvents_Event events, each routing to its add_/remove_ method. That keeps the public event surface matching the ComEventInterface declaration on the interface.

The file also needs the Finalize method used by the other providers, which the IDisposable path probably relies on as well. Under the monitor, and only when m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, Unadvises each cookie, then releases the COM connection point and nulls both fields. The null check matters in two cases: no handler was ever added, or the last remove already released everything. After Finalize, adding a handler has to work again. add_ checks for a null connection point and calls Init, so a fresh subscription re-advises. I'm following the existing providers exactly rather than inventing a different cleanup shape, so all sources behave alike.

Tests should raise all three events through a fake server and check argument delivery. That includes the ref Guid on DataSetLoadStatus being written back to the caller. Removing each handler should bring Advised to zero. Disposing with a live GDBListChanged handler should also unadvise it, alongside the other providers in the dispose test.